Order-line items in the table view need to work in two ways. Normally a click anywhere on the item should select or open that line. When a table's bill is being split, only the service, accepted and new quantity labels should respond, so staff can move individual quantities without opening the line.

The item control needs to know which table it belongs to, whether it is the first row (kept in optionFlag) and whether it is used in split mode. Click wiring has to be set up once, when the control is built, after InitializeComponent. I will give the constructor those three arguments. In split mode I hook only labelService, labelAccept and labelNew to label_MouseClick and return early. That keeps the whole-item ControlOItem_Click handler off, so a stray click cannot open the edit dialog while quantities are being divided. In normal mode I loop over Controls and attach ControlOItem_Click to each child. Then a click on any label, including labelPoint, behaves like a click on the item.

Edge cases: the loop covers only direct children, so anything nested in a panel would probably need its own wiring. In split mode, clicks on labelPoint or the control's background do nothing. Every caller that creates these items has to pass the new arguments, and that still needs a look. A test should check two things. In split mode, clicking the three labels reaches label_MouseClick and never ControlOItem_Click. In normal mode, clicking any child reaches ControlOItem_Click.